The service wrappers that call the Ops gateway label the read/write flag with different argument names: live, writing, mutation, write, remotable. They probably no longer build against the gateway's single parameter name. The calls should compile again and keep passing the same read/write values.

Each wrapper, such as ReleaseNoteService.ListAsync and SaveAsync, forwards to _gw.CallAsync with a method name, a bool, an argument array and the token. That bool is passed as a named argument. Here it is live:. Other services label the same slot writing:, mutation:, write: or remotable:. At most one of those can match what IOpsGateway actually declares, so the rest probably fail to compile. Any future rename of the gateway parameter would break them all again.

I could pick the gateway's current name and rename every call site to it. Passing the bool positionally is simpler and removes the coupling to the parameter name entirely. The order stays name, flag, args, ct across CallAsync and RunAsync, so nothing moves.

I must keep each value exactly as it is: false for ListAsync, true for SaveAsync. The gateway signature still needs a look, to confirm the flag is really the second positional parameter with no overload that makes the call ambiguous. A test should pin down that ListAsync reaches the gateway with false and SaveAsync with true, along with their argument arrays.